The nested helper methods behind the generated page scripts have opaque names such as hsb, hsc and hsm. They give no hint of which script function they implement (echo, edvechocode, edvar, edvDebugPause and so on), and the doc comments cross-reference them by those same letters ("Like hsd…"). This makes the code hard to read, debug and compare across the many generated page classes, which each use different letter codes for the same helpers. I want each helper to carry a name that matches the script function it serves, applied the same way in every page class.

Each page class declares a set of nested JScript helpers as static methods tagged with JSFunctionAttribute (HasThisObject, IsNested, HasEngine, plus HasStackFrame for the debug one). In this class they are hsb through hsm. Each one reaches the caller's StackFrame through v.ScriptObjectStackTop().GetParent() and reads shared state from its localVars. The names carry no meaning. Other page classes use unrelated codes for the same helpers ("gmd"/"gme", "iwq", "dg"/"dh"), so nothing links one class's echo helper to another's, and the doc comments say "Like hsd" or "Same lookup rule as hsf", which the reader has to decode by hand.

I can tell which script function each method backs from its parameters and its comments. hsb takes expr and newLine, so it is echo. hsc and hsl take pvar and args and match edvechocode and edvcode. hsd and hse take pvarlink and psubvar and match edvechocodelinked and edvcodelinked. hsf and hsj take varName and edvSender and match edvar and edvarname. hsg matches edvarlinked, and hsh and hsi match edvarvalue and edvarvalueserialized. hsk builds a new variable from source and newName, so it is edvnew, and hsm, with line and localValues, is edvDebugPause. I am using PascalCase forms of those script names: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Because every page class uses the same set, the helpers line up across classes.

I could also put the script name beside each method in a comment or an attribute and leave the identifiers alone. That would still leave the doc-comment references in letter form and would give two names to keep in sync, so renaming the methods is the better fix. I am keeping the method bodies, signatures and attributes exactly as they are. This is a rename only.

The main risk is that the link between each script function and its method is only a string. Each ScriptFunction is built with FunctionDeclaration.JScriptFunctionDeclaration(typeHandle, scriptName, methodName, …), and the method is probably found by name on the type at run time. If I rename a method and miss its string, the build still passes, but the page fails the first time it declares that helper. So wherever this class declares its ScriptFunctions, the method-name argument has to change from "hsb"… to the new names, and that spot still needs a look. The other page classes need the same paired change to their own codes. The lowercase script-facing names (echo, edvechocode, …) must not change, because the script source and the JSLocalField slot lists refer to them. Only the third argument changes.

The class also keeps its own debug-pause helper, which the frame layout registers as edvDebugPause. I need to make sure EdvDebugPause is the name that declaration resolves to. Because the casing differs ("echo" against "Echo"), a lookup that ignored case could behave differently, but the old and new method names are unique within each class, so no lookup should find two matches. I also have to update the doc comments that name hsd, hsf and hsc.

For a test, the most useful check uses reflection over each page class. For every JScriptFunctionDeclaration method-name string, a public static method with that exact name should exist on the type. Beyond that, rendering a page that calls echo, edvechocode, edvar and edvcodelinked should produce the same output as before. This confirms the renamed methods are still found and the frame-slot reads behave as they did.